When loading the grounds fails inside the background work, the screen stays stuck in its loading state forever, because IsLoading is never cleared. In the same way, if committing visit changes fails, IsSaving stays true and the user can't tell the save is over or try again. A failed load or save should end the busy state. After a failed save, the pending changes should stay marked as unsaved so nothing is silently lost.

Right now the load method sets IsLoading to true and starts a Task.Run without awaiting it. The try/catch around it only catches errors thrown while the task is being started, and the existing comment says so. An exception inside the task body disappears with the unobserved task, and IsLoading stays true. SaveChanges has the same problem. It awaits the Task.Run, but nothing catches a failure from Visits.BatchCommit. So the exception goes up to whoever calls SaveChanges, and IsSaving is never reset.

For the load, I'll keep fire-and-forget and not turn the method async, so its signature and callers stay as they are. I'll attach a continuation with TaskContinuationOptions.OnlyOnFaulted. Reading t.Exception marks the exception as observed, and the continuation marshals IsLoading = false onto the main thread. Since the continuation runs only on a fault, the success path still clears IsLoading itself, and the flag is not reset twice. For the save, SaveChanges already awaits, so a plain try/catch around the await is enough. The catch resets IsSaving on the main thread and leaves IsDirty alone, so the pending changes stay marked as unsaved. One side effect is that the exception no longer reaches the caller of SaveChanges. For now it is simply swallowed; nothing logs it or tells the user. Both comments need rewriting so they describe the new failure behaviour.

Tests should use a Visits that throws from BatchCommit and check that IsSaving ends false, IsDirty stays true, and no success toast is raised. They should also make the grounds load throw and check that IsLoading goes back to false.